The business analysis and business report services are split across many partial files, and each file refers to the same injected dependencies by a different name. The data store is called `store` in some files and `_store` in others, the clock and the country or session lookup vary in the same way, and the report service's constructor sits in one arbitrary partial file. This makes the code hard to read and easy to get wrong when editing. All partial files should use one consistent set of dependency names, and report and analysis results must stay exactly the same.

In this part of BusinessAnalysisService, the purchase analysis calls `store` for every data access. It builds the purchases query from the previous period start up to the period end, narrows it with the site filter `sf.Of`, and loads it. It does the same for purchase returns and for sales in the current period. When `electronic` has a value, it looks up which original entries are POS tickets, filters purchases and returns in memory, and filters sales in the query before loading them. Later it loads every `SupplierAccountEntry` for the aging buckets. The logic is sound. The problem is that the dependency's name differs from file to file.

The sibling BusinessReportService partials show how bad the drift is. One file declares a primary constructor taking `IDataStore store`. Others use `_store`, `_session` and `_clock` as if they were fields. Another uses `store` again. A partial class has only one set of members, so these cannot all refer to declarations that exist. The class is probably half-migrated to a new constructor shape. I want one set of names everywhere: a single name for the data store, one for the reference/country lookup, and `clock` for time. The constructor should live in one place rather than on a random partial like the sales-book file.

I'm choosing a plain rename over adding aliasing properties or keeping both spellings. Aliases would keep the confusion alive and leave two ways to reach the same store. I'll keep the change mechanical: every `store.Query`/`store.ListAsync` call in this method becomes the new name, and the query shapes stay untouched. The half-open `OccurredUtc >= PrevStartUtc && < EndUtc` ranges, the `IssuedUtc` current-period window, the `FiscalStatus == 1 == electronic` comparison and the unfiltered supplier-entry load all stay as they are. The report service's internal builders (`Returns`, `SalesBookAsync`, `NoSalesAsync`) become private while I'm in there, since they are reached through the service's dispatch rather than called directly. I still need to confirm nothing outside calls them.

Other places need to follow. BusinessAnalysisService's constructor declaration needs its parameter renamed. That partial isn't part of this method, so it still needs a look, along with any other partials that say `store`. Dependency injection resolves by type, so registrations should not care about the parameter name. The now-unused `Lanverex.Countries.Documents` using in the sales-book file can go.

Because this is meant to change no behaviour, the main check is that it compiles and that existing report and analysis tests still pass. A useful test pins down the analysis output for a fixture that spans the previous and current periods, both with and without `electronic` set. It should assert that the purchase, return and sale totals and the supplier aging buckets are unchanged, so that any accidental change to a query is caught.